Defining a code and description for a symbol in the user symbols folder doesn't line up with later removal. The symbol panel's remove action can't find the custom-database row that the define dialog wrote, so the code and description are left behind after the symbol file is deleted. Defining and then removing a user symbol should add and then clear the same row.

FormDefinisciSimbolo stores the name and path it is given without changing them, and looks up the custom database row with them. CtrlSimboli seems to pass the list item's file name, probably with the ".mdsmb" extension, and a path that still holds the "ROOT_SYM_USER" placeholder. Removal keys the row as the name without extension under the folder relative to the user base. The row saved from the dialog therefore has a different key from the one removal deletes, and it is orphaned. The fix belongs in the constructor. There I can set sNomeSimbolo with Path.GetFileNameWithoutExtension and swap "ROOT_SYM_USER" for ProgramHub.DirSimboliUtente, then make oGetSymbol use those fields. Fixing it here and not at each caller means any caller gets the same key. I still need to check that the save path also uses this.sNomeSimbolo and this.sPathSimbolo. GetFileNameWithoutExtension does nothing to a name that has no extension. Replace does nothing to paths for base symbols.

A test should copy a symbol into the user folder and select it under the ROOT_SYM_USER node. It should define a code and description, then assert that oGetSymbol("Utente", DirSimboliUtente) returns them. After removal it should assert that the row, the file and the list item are all gone.